The load screen's ways out have no tests. Coming from a game in progress, the top-bar save tab, the return-to-game tab, Escape and a right-click should each leave the load screen without touching the game, so the current message is still there afterward. Coming from the title, the new-game tab and Escape should go straight back to the title, without asking. A regression in any of these would go unnoticed today.

SaveLoadTests covers saving and loading scenario state but never checks how the player leaves LoadScene. From Story2 with the game running, I open the load screen with the L key and then try each exit in turn: the tab at 702+75,40, which should land in SaveScene; the tab at 1042+75,40, Escape, and a right-click (Host.Click with button 1), which should each land back in GameMain. For the SaveScene route I load GameMain again myself. After each exit I assert that Play.Message is still "二行目、\n続き。". That pins down that leaving neither restarts the scenario nor moves it forward.

The title path behaves differently, so it gets its own loop. I load GameTitle and then LoadScene. Then the new-game tab at 872+75,40 and Escape must both end on GameTitle with no confirmation dialog in between. I wait for scene changes with Play.Until and let fades finish with Host.Run(1.5f), because clicks sent mid-fade could be dropped. The test ends by checking Host.Errors is 0. The tab coordinates assume the current top-bar layout, so the test needs updating if the tabs move.